CameraRecoil's Update is cluttered with casts like (float)5 and (float)0 where plain float literals would do. This makes the recoil smoothing harder to read. Tidy it to match a project-wide cleanup of the same pattern, with behaviour unchanged.

CameraRecoil.Update eases ang.x toward targetX at a rate of five times Time.deltaTime. It then writes transform.localEulerAngles as ang0 minus a vector that offsets only the pitch. Finally it decays targetX toward zero at the same rate. Every constant in there is an int cast to float. The casts make the lines noisy but do nothing, because 5 and 0 convert to float exactly. I want literal floats like 5f and 0f instead. The same replacement is going into TPSMouseLook, AimDownSights and CarMiniGun, so the code ends up consistent.

I'm not touching the logic. The lerp order, the subtraction from ang0 and the decay rate all stay as they are. Since the values are identical after compilation, I don't expect frame-to-frame behaviour to change. A test, if any, would only need to check two things. After a kick, the pitch offset still eases back to zero at the same rate. Yaw and roll still come from ang0 alone.